On the movements screen, the button that prints the current stock report (Button4) is hidden exactly while the current-stock panel is on screen, which is when it is needed. Picking a movement type such as Entradas also leaves the stock panel showing instead of clearing it away. I want the report button to stay available after viewing stock, so the report can be opened with one line per product. I also want choosing a movement type, or clearing the screen, to leave no stock panel behind.

In frmMovimientos, UpdateGridVisibility hides gridStock, shows frStockActual and hides Button4. The stock view sizes frStockActual over the grid, calls it, and then sets frStockActual.Visible itself. Other paths, such as picking a movement type, probably call it too. So every caller ends up with the stock panel up and Button4 gone. The current test UnTipoDeMovimientoPasaAlPanelDeStock even asserts that. The cause is that the helper does two jobs: it hides the grid, and it also decides the stock panel and report button state.

The smallest fix is to make the helper hide gridStock and frStockActual and show Button4. The stock path already sets frStockActual.Visible = True right after calling it, so the panel still appears there while the button stays visible. I'd rather not add a separate helper for the stock case, because the explicit line after the call already covers that case. The comment above the call still says it hides Button4, so it has to be corrected. Clearing the screen should then hide the stock panel and leave Button4 visible. It probably restores gridStock after its own reset, but I should check that.

For tests, I'll rename the movement-type test. It should click cmdStock first so the panel is actually up, then click cmdEntradas, and assert frStockActual is hidden and Button4 visible. LimpiarVuelveAlEstadoInicial gains the same two checks. A new test clicks cmdStock and then Button4. It should find the single open frmGrafico_Nube, check its report is ConstantesComunes.rptStockActual, and check one row per product in the expected order: 103, 102, 101 with code, name, the three numbers and category.